The event-to-observable helpers in Tortaria.ViewModels cannot be created with their add, remove and handler pieces passed in, and the internal function wrapper DelegateFunc cannot be called through its base. Both must work so observables built from events, and the wrapped functions, can be used.

HandlerRemover and AddRemoveObservable keep their delegates only in public fields and have no constructors. A caller has to set each field by hand, and nothing stops one from being left null. HandlerRemover's Dispose depends on holding the exact handler that was added, so remove can find it. DelegateFunc stores its Func in Function but does not override Invoke. Its base is probably an F# function type whose Invoke is what callers actually use. Without the override, the wrapper is either abstract or does nothing useful.

I'll give HandlerRemover a constructor taking remove and handler, and AddRemoveObservable one taking add, remove and createObserverHandler. The fields stay public, but declaring a constructor drops the implicit parameterless one, so any existing initializer-style callers stop compiling, while constructor calls elsewhere should now compile. Neither constructor checks for null. Invoke on DelegateFunc just forwards the argument to Function and returns its result. A test should subscribe through AddRemoveObservable, check that events reach the observer, and check that disposing passes the same handler instance to remove. It should also check that calling Invoke on a DelegateFunc returns what the wrapped Func returns.